In ItemEctForm, two loops copy their foreach variable into a throwaway local before comparing it, and the parsed slot name is held in a vaguely named `itemObj`. Readers have to track a pointless alias. The wanted outcome is clearer loops with identical behaviour.

In the max-exp loop, `eachExp` is copied into `temp` and only `temp` is compared with `maxExp`. In the slot check, `newitem` is copied into `item` and compared with `itemObj`, which holds `int.Parse(itemGO.name)`, the item id parsed from a grid child's name. The copies add nothing because foreach variables cannot be reassigned and both are used once. I'll compare the loop variables directly and rename `itemObj` to `slotItemId` so it says what it holds. This fits the other renames in the same cleanup, such as `str` to `fields` and `obj` to `towerSlot`.

The types stay as they are. `temp` was a uint like `eachExp`. `item` was a uint like `newitem`, so the int-to-uint comparison with the parsed id is promoted the same way as before. The break conditions and the `maxExpCount` and `isAdd` bookkeeping are untouched. A test should confirm that `isAdd` and `maxExpCount` come out the same for the same inputs.